On phones, opening and then closing the camera panel hides and re-shows the HUD. After that, the clock and the signal/latency indicators stop updating. Once the HUD shows again they should keep refreshing, so players see the current time and connection quality.

The HUD behaviour starts its periodic loops, the 3-second one and the 500 ms one, when it first starts. When its object is hidden, either by the camera panel on phones or by HIDE_MAIN_UI, Unity stops the coroutines running on that object. Nothing restarts them when the object is enabled again. I want them restarted in OnEnable rather than moved out of Start. The first time Start runs it still starts them. Guarding on _digitalClock being set keeps OnEnable from starting them before initialization. I should still check that the first enable and Start don't both start a pair of loops.

The H1 test currently runs on platform 4, where the hide never happens. I'll switch it to platform 2 (phone) and open and close the camera panel before raising server latency to 250. That way the Delay and Wifi2/Wifi3 checks prove the loops are running again after the HUD reappears. The microphone and permission steps stay the same.